In the surcharge management screen, the host mode column shows the wrong labels. Hosts whose mode is money, flat-rate or module flat-rate get an empty label, or a lodging/board label that does not apply. The column should label each host by its real pricing mode.

The query builds a CASE on TSF_Hote.Hote_Mode and emits one WHEN for each of three modes. Each label comes from rmMode.GetString with the mode's numeric value as the key. Today the branches use Mode.Hebergement, Mode.Demi_Pension and Mode.Pension, which are accommodation and board concepts. Hote_Mode probably holds the host's pricing mode, whose members are Argent, Forfait and ForfaitModule. Because the branches use the wrong members, stored values either miss every branch and get a NULL label, or, if the numbers happen to line up, get a misleading one. I am switching the three WHENs to Mode.Argent, Mode.Forfait and Mode.ForfaitModule. I am keeping the same shape, with labels still taken from rmMode by CStr of the value.

The comment already says that a mode outside these three gives NULL, and that stays true. I still need to check that rmMode has entries keyed by the numeric values of those three members. If an entry is missing, GetString probably returns Nothing and the branch label ends up empty. The old members may now be unused by this screen. A test should load hosts with each of the three modes and check each label, and check that an unknown mode still yields NULL.